The parameterless constructor of GLOverlayBundle.GLAmapFocusHits passes its null handle to the base constructor as a raw cast of zero to IntPtr. This is harder to read than the usual form. The null-handle argument should be written in the idiomatic way, with the constructor's behaviour left exactly as it is.

The default constructor of GLAmapFocusHits chains to the base constructor with a handle of (IntPtr) 0 and JniHandleOwnership.DoNotTransfer. Its body, going by the comment, then checks for a non-zero handle so that no second Java object is created when a subclass or the runtime has already made one. The cast of the literal zero works, but it is a numeric conversion standing in for "no handle". IntPtr.Zero says that directly and is the form readers of binding code expect.

I only swap the argument for global::System.IntPtr.Zero. I keep the fully qualified global:: prefix to match the rest of the binding and to avoid any namespace clash. The value passed is identical, so the ownership argument, the handle check and object creation all stay the same. Nothing else needs to change. Any test only has to confirm that constructing GLAmapFocusHits still yields a valid Java peer.